Tests that open a file dialog and let the shared dialog helper answer it are fragile under Mono. Its file dialog lists the folder on a worker thread, and that fails when the dialog is closed at once. Today each such test has to hand-code its own delay before closing. The shared helper should cope with this by itself, so tests stay simple and stop breaking on Mono.

Ui.Answering runs a timer that answers every modal window. Message boxes get the given answer and their text is collected. Any other dialog goes to onDialog if one is passed, and otherwise it is closed immediately with form.Close(). Under Mono that immediate close can break the file dialog, because its folder listing runs on a worker thread that fails on a closed dialog. The Load helper works around this by passing its own onDialog that spins Ui.WaitFor for 500 ms and then closes. That workaround belongs in the shared default.

Blocking inside the answering timer's Tick with WaitFor would nest message loops on every dialog. Instead I'll add a private CloseLater. It starts a one-shot WinForms timer with a 500 ms Interval, and on Tick it disposes that timer and closes the dialog. One risk remains: the answering timer probably fires again while the dialog is still open. That would start a second CloseLater, and Close would then be called twice, which probably needs a look. Load can drop its custom callback once this is in. A test should check that loading through the menu still succeeds under Mono with the default behaviour.